The line in CrossPromoPopUp that spawns the CharacterDonatPopUp under the main menu carries a redundant cast on the loaded resource. The result is already converted to GameObject afterward. The code should read cleanly while the popup behaves exactly as it does now.

Right now the popup is created by loading the "CharacterDonatPopUp" resource, hard-casting it to GameObject, instantiating it at this object's position and rotation, and then converting the result with "as GameObject". The first cast adds nothing. Instantiate accepts a plain Object, and the trailing "as GameObject" already produces the typed reference that SetParent and GetComponent<ClosePopUp>() need. I want to drop the inner cast and keep the trailing conversion, not the other way round, because the rest of the method depends on holding a GameObject.

There is one edge case. If the resource is missing, the hard cast on null still gives null, so Instantiate fails either way, and the popup setup fails as it does today. If the resource exists but is not a GameObject, the hard cast throws an InvalidCastException. Without it, Instantiate clones the asset and "as" yields null, so the failure moves to the next line. A quick play test should confirm that the popup still appears under the main menu and that its ClosePopUp.returnMenu points at itself.